Several source comments still carry internal tracking codes such as "INT-NEW-002", "CS-017", "INT-BOOT-001" and "Issue 18 … rows M1–M5". Readers without access to that tracker can't use these references, and they clutter the explanations. I want them removed while keeping each comment's real explanation intact.

In the Bootstrap startup path, two comments point to tracker codes. One explains why BassNativeResolver.Register() has to run first: the native "bass" library is bundled per platform, because relying on the machine PATH breaks audio on a clean machine (INT-NEW-002). The other is on AppHost.InitializeLanguage(provider), where "CS-017" comes before the note that the UI language must be set before any window opens. The code is fine. The only problem is that these codes mean nothing to someone reading the source. I'll cut just the code and leave the reason behind it, since the reason is what stops someone from reordering the calls.

No logic changes, and the call order stays as it is. The same cleanup is needed in the App theme-initialization comment (INT-BOOT-001) and in the MobileLibraryTests summary ("Issue 18", "rows M1–M5"). The project should probably be searched for any remaining codes. These are comment-only edits, so no test is needed. A build should still pass.